The code that rebuilds form controls from saved XAML (radio buttons, check boxes, date pickers, hyperlink buttons, text boxes and text blocks) is cluttered with casts that do nothing. Each FontSize, Width and Height value is parsed as an integer and then explicitly cast to double before assignment. The same kind of noise appears elsewhere in the designer. It makes the loaders harder to read and review. I want these redundant casts gone so the code reads plainly, with no change in how any saved form loads or what values the controls end up with.

Each loader here reads an attribute from an XmlReader, calls int.Parse on it and wraps the result in (double) before assigning it to FontSize, Width or Height. Some loaders read the attribute through GetAttribute and some through xaml.Value while walking the attributes. These properties are double-typed on the Silverlight controls. C# already converts int to double implicitly on assignment, so the explicit cast adds nothing. It only makes each line longer and suggests a conversion worth noticing when there is none.

I will drop the cast and keep int.Parse exactly where it is. A tempting alternative is to switch to double.Parse at the same time. That would change which inputs are accepted and would mean thinking about culture-specific decimal separators, so it is not a cleanup. The comments next to the radio button loader and the text box loader describe how the integer parsing behaves today. This edit is meant to leave that behaviour exactly as it is. Changing the parsing is a separate question with its own risks, and I do not want it mixed into a change that should be purely cosmetic.

On correctness, the implicit int-to-double conversion is exact for every int value, because a double represents all 32-bit integers without loss. The assigned values are therefore bit-for-bit what they were. There is also no overload resolution at stake: these are plain property setters taking double, so nothing can bind differently once the cast is gone. Null or missing attributes behave as before, since GetAttribute(...).ToString() and int.Parse are untouched. Whatever they did on a missing attribute, they still do.

The same pattern of harmless casts shows up in other files, and I am tidying them in the same pass. There is a (object) cast on a string assigned to a ComboBox Tag. There are double casts of FindName's result through object before DependencyObject, where the single cast to DependencyObject is enough. There are "as DependencyObject" conversions on Parent, which is already a DependencyObject. A literal 15 is cast to double for a TextBlock FontSize. The misspelled constant maxLagInfo becomes maxLangInfo; it is local, so renaming it affects only its one use in sizing langInfo. None of these should change runtime behaviour. I will still build and skim each site to confirm the types line up and no conversion was silently carrying meaning.

For testing, the point is equivalence. Loading a saved form whose FontSize, Width and Height attributes hold integer strings should produce controls with the same numeric values as before, for every loader touched. It is worth including a large value and a zero to confirm the conversion is unaffected at the edges. For the other files, a quick manual check covers it: select an element, edit a property, drag a TextBlock onto another, and switch the language query parameter. That confirms the lookup, reparenting and header paths still work.